The list grids in our forms don't search consistently. Each grid has its own search mode: this list in the Acc.Anbar.LinkGimatSource form uses a custom search, and others use Contains, PriceWithSeparator, None or nothing at all. Columns are also set up differently: here every column uses a separate text-box filter, while other forms use Filter, Text or no filtering. Users have to learn a different behaviour on each screen. We want every list grid, this one included, to search the same way: users type text that can match anywhere in a cell, and conditions on several columns combine together.

Right now the grid in this form has dgvList.ReturnSearchTypeColumn set to SearchTypeColumn.CustomSearch. That means searching probably goes through some form-specific path rather than the shared behaviour of the FennotroControl grid. Every column (clmnSerial, the three clmnNum fields, both dates, clmnAnbar and clmnAnbarMoghabel, the four clmnGroh columns, clmnSharh, clmnTozihat, the Tedad columns, clmnMablagAghlam, clmnFormName and clmnTedadArticle) has SearchColumnType = FilterTypeColumn.TextBox. Each column therefore gets its own standalone filter box.

The other list forms in the solution are set up just as unevenly. One grid uses Contains with per-column None, another uses PriceWithSeparator with Filter, and an Anbar form uses None with Text. There is no single cause for the inconsistency. Each form is configured on its own in the designer, and the settings differ. The fix is to pick one convention and apply it everywhere.

The convention I'm standardising on is SearchTypeColumn.And at grid level and FilterTypeColumn.InText on every column. InText suits what users actually do, which is type a fragment of a serial, a name or a description and expect it to match inside the cell. And makes conditions on several columns narrow the result together, which is the natural reading when a user fills in more than one. I could keep CustomSearch here and only change the column types, but that leaves this form depending on custom wiring and defeats the goal of one behaviour. I'd rather change the designer properties than add runtime overrides in the constructor. The designer is where every other form holds this setting, so keeping it there keeps them comparable.

Some columns need care. The numeric and date columns (clmnNum1–3, clmnDate1/2, clmnTedad1/2, clmnMablagAghlam, clmnTedadArticle) will now be matched as substrings. The grid has OnCellFormatingClearZeroNumber = true, so what the user sees may differ from the underlying value. Typing "0" may or may not match a cell that looks blank, depending on whether InText compares formatted or raw text, and I should check which one the control uses. Amounts with thousand separators have the same question. Read-only columns like clmnSerial should still accept search input, since searching doesn't write to the cell.

Because this form used CustomSearch, there is probably a handler or override in its code-behind that implemented that custom path. I need to find it and either remove it or make sure it no longer fires, so it can't fight with the standard And behaviour. The same sweep applies to the other list forms being aligned, such as the KharidForush list, the Acc GridView form and the Anbar goods grid. Any form still on Contains, None, Filter, Text or TextBox should be moved over so users get one experience everywhere.

A test should open this form's list and check three things. Typing a substring into one column narrows the rows to cells containing it. Entering values in two columns returns only rows that satisfy both. Clearing the input restores the full list. It should also cover a numeric column with zero values and a date column, so the InText matching is checked against what the user actually sees.